When a frame has only a right temple anchor, the left one is generated by mirroring it, but the result tilts the wrong way around its Z axis. The two temples end up asymmetric. The generated anchor should be a true mirror image across the YZ plane.

The missing anchor is cloned from the other one and cached through the ref. The clone's local position is scaled by MirrorX, which flips X. Its local Euler angles are scaled by MirrorY, which is (+1, -1, +1), so only Y is negated. A real reflection across the YZ plane conjugates each axis rotation by diag(-1, 1, 1). That keeps a rotation about X unchanged and reverses rotations about Y and Z. Because each axis rotation maps to a rotation about the same axis, negating Y and Z per component is exact whatever Unity's Euler order is. So I only need to change the Z factor of MirrorY to -1. Building a reflected quaternion would also work, but it is unnecessary.

The existing comment says X and Z "stay the same", which is wrong. I'll reword it to say that Y and Z are negated. Scaling produces negative angles, but Unity reports localEulerAngles in the 0–360 range, so the glasses test should expect (5, 340, 330) for the left anchor instead of (5, 340, 30). The test should keep checking the parent, the position and the cached identity.